A font set that has been disposed should refuse further use, and disposing one must not break the shared system font set. Today the test for the system font set does not check either, so a regression here would go unnoticed.

The existing test takes the system font set, reads the face name of the italic match, checks the weight values for a locale list, and confirms that an out-of-range index throws. It never disposes the set. I want two behaviours pinned down. After Dispose, reading Fonts should throw ObjectDisposedException rather than reach a released native pointer. A fresh call to CanvasFontSet.GetSystemFontSet should still return a working set, with a font count of 9 in this test host. That second check matters because the factory probably caches or shares the native system set. If Dispose released a shared reference or a cached wrapper, the next caller would get a dead object.

I am adding the assertions at the end of the existing test rather than in a new one, because they reuse the same system set. The projected wrapper's Dispose and the guard on member access still need a look to confirm they behave this way.